Several config view models store a computed value in a local variable, only to assign or return it on the next line. These one-use temporaries, some with misleading names like "colors" holding presentations, make simple code harder to read. Inline them without changing behaviour.

In the legend entry view model, the display string getter builds selectedStates from the selected LegalStates and then returns it. GetLegendEntryConfiguration assigns _legendEntryConfiguration to result, builds a states list, assigns it to result.States and returns result. The alias is the same object, so result adds nothing. I inline both: the getter returns the joined string directly, and the method sets _legendEntryConfiguration.States straight away and returns the field. The result is identical, including the fact that the same instance is mutated and returned.

The same pattern appears in other files. CreateRepresentationConfiguration has a temporary list. The SaveConfigurationChanges methods have temporaries, including the swapped "colors" and "presentations" names. The population loops build itemVM only to add it. I fold each of these into a direct assignment or Add call. There is no new behaviour to test. Existing tests that check saved States and the joined translated text should still pass unchanged.